Editing a device password in the passwords dialog does not reliably end up stored. When no row exists yet for that IP, the insert runs while the row-check reader is still open. The save logic also can only be reached by raising the grid's cell-changed event through a shown form. Editing a device password should always persist, and the save path should be testable directly without showing the dialog.

Right now `dgvDevicePasswords_CellValueChanged` returns early unless the row index is non-negative and the column is `colPassword`. It then reads the IP and password (password defaults to empty) and calls `DBManager.Instance.SetDevicePassword`. All of that sits inside the event handler, so the test has to `Show()` the dialog and rely on the grid firing the event. That is brittle, and it probably swallows failures into the message reporting the catch block does. I'll split the body into an `internal` method, `StoreDevicePassword(int row)`. The handler keeps the same guards and just calls it. The test can then call it on row 0 without showing the form.

On the database side, `SetDevicePassword` checks whether the IP has a row with a `SQLiteDataReader` that stays open. I'll read `HasRows` into a local and close the reader before the INSERT. The test should set "1234" on the row for 127.0.0.2, call `StoreDevicePassword(0)`, and assert that no messages were produced and that `GetDevicePassword` returns "1234".